Tests start new games by broadcasting "LoadUserData" and adding a hero and school data by hand. They bypass the real new-game flow, so they can drift from what players actually get. Tests should start a game the way a player does: the login screen, then school creation.

In the UI test, after the archive panel closes, the setup builds a save by hand. It broadcasts "LoadUserData" with slot 0, adds a "hero" as the player character, and writes SchoolModel's SchoolName directly. That skips whatever the login and create-school screens really do, so a save made this way may not match a real one. The fix is to click StartBtn on the Login panel, type "First" into SchoolNameInputField on the CreateSchool panel, and click OKBtn. That matches how the other test files now start games, which go through a shared NewGame on GameTest or, in the clock test, through the same two panel clicks.

I keep the school name "First" because the save and slot checks that follow probably rely on it. The archive's NewBtn path and the assertion that the panel closes stay as they are. The test should show that a save made after the real creation flow lands in SaveDataList as before.